Two bugs need fixing. Breaking a block sometimes hits the wrong block or chunk: it works from the raw chunk and block positions it was given, not the corrected ones, so positions that spill over a chunk edge go wrong. Separately, when pathfinding gives up and returns a partial path, the reported target does not match where that path actually ends. Units then head for the wrong spot. Both should report the real position.

In the block-breaking routine, after the guarded region that returns 0 early, the code sets chunk_x, chunk_y, chunk_z and cx, cy, cz straight from cPos and bPos with integer casts. Those variables are probably already set earlier in the method, likely by normalizing the coordinates. If so, this reassignment throws away the normalized values, so a block offset that crosses a chunk edge indexes the wrong chunk or goes out of range. I'll delete the reassignment and use the values already computed. BreakFullStone is also passed cPos directly, so I'll pass a Vector3 built from chunk_x, chunk_y, chunk_z so it acts on the same chunk that fullStone was checked on. I still need to confirm that all six variables are definitely assigned on every path that reaches this point.

In the pathfinder's partial-path branch, openList is sorted by gValue and the last node is walked back through its parents to build the path. The absolute target, however, is computed from currentNode.position, which is a different node from the one the path ends at. I'll keep that last node in its own variable, partialTarget, before the walk reassigns toNode, and compute the target from it. A test should break a block whose offset crosses a chunk boundary, and run a search that cannot complete and check that returnPath.target matches the end of the returned path.